Tidy the property-change notification helpers. They pass values through single-use local variables only to return or forward them right away. The wanted result is shorter, easier-to-read code that behaves exactly as it does now for every caller that raises change notifications.

Right now FirePropertyChanged<T> stores the result of GetPropertyName(action) in a local called propertyName and then passes it to the string overload. GetPropertyName casts action.Body to MemberExpression, copies expression.Member.Name into a local called name, and returns it. Neither local adds meaning, because the method names already say what the values are. I am inlining both: the generic overload forwards the call result directly, and GetPropertyName returns expression.Member.Name directly. The same kind of cleanup is probably worth doing in the neighbouring files that hold a temporary before returning it or wrap an "as" cast in extra parentheses.

I keep the explicit cast and the comment above it. The cast still throws InvalidCastException when the lambda body is not a plain member access, and callers may rely on that failing loudly. Changing it to "as" would turn that into a null-reference problem further down. Nothing about behaviour changes here. A test should check that () => SomeProperty raises a notification with "SomeProperty", and that a method-call body still throws InvalidCastException.